The Facturak003Tests class includes a test that runs the whole CFD import from a folder. It writes XML files to a temporary directory, loads them through the import business layer, marks one as verified and checks that it is copied into an "importados" subfolder. The import component is being reworked or retired, so this test should no longer be part of the class. The other tests in the class, such as the one checking the SAT verification link in the comprobante's QR, must stay as they are and keep passing.

The test I'm dealing with is LaImportacionLeeLosCfdDeLaCarpetaYCopiaLosValidadosAImportados. It creates a random folder under the temp path and writes two files into it: A1.xml, a minimal CFDI 4.0 with an emisor, a receptor and a TimbreFiscalDigital UUID, and roto.xml, which is not XML at all. It then builds CLS_ImportCFDBAL for the Recibido direction with an "importados" target and checks several things. The first LoadFilesFromDirectory call returns 2 and a second call returns 0. The valid row has the expected UUID and RfcEmisor, and the broken file's row has Error equal to 1. After SetVerificationStatus(valido, 3, True, ...), ImportCFDs returns 1 and the file exists as importados/Recibido/EKU9003173C9_<UUID>.xml. A Finally block deletes the folder.

This test depends on almost everything in the import path at once: the constructor signature, the column names FileNameCFD, UUID, RfcEmisor and Error in ImportCFDXMLTable, the meaning of verification status 3, the rule that skips files already loaded, and the naming and layout of the copied files. If the import component is reworked or taken out, probably in other files, the test will fail to compile or its expectations will stop holding. That is why it has to leave this class. Patching it here would only lock in behaviour that is about to change. If the folder import keeps existing in some form, it should get its own tests written against the new shape, not be kept alive by bending this one.

I'll remove the entire Fact, including its attribute, so that the next <Fact> still sits directly on ElQrDelComprobanteLlevaLaLigaDeVerificacionDelSat and the tests around it keep their structure. I still need to check whether any Imports or helpers in the file were used only by this test. DataRow and the System.IO calls are the likely candidates. Leftover imports are harmless in VB, but dead helpers would be worth cleaning up. I should also look for other tests that reference CLS_ImportCFDBAL, because they would be affected in the same way.

For verification, the test project has to build and the remaining tests have to pass unchanged, the QR test in particular, since it only depends on CLS_ComprobanteInfo. If the import behaviour survives elsewhere, a new test there should still cover the key points: malformed files are flagged rather than thrown, a repeated load does not pick up files again, and only verified comprobantes end up in the destination folder.